The tab-control extension methods use parameter names that say nothing about the values they hold. Examples are `i` and `attrreguired` for the control and the header-visibility flag, and `v` for the control in the getter. These names make the helpers hard to read and maintain. Give the parameters descriptive names without changing behaviour.

SetTabHeaderVisibleEx takes the control as `i` and the flag as `attrreguired`. It maps that flag to DefaultBoolean.True or DefaultBoolean.False on ShowTabHeader. GetTabHeaderVisibleEx takes the control as `v` and reports true unless ShowTabHeader is False, so Default counts as shown. Neither name tells a reader what the argument is. `attrreguired` looks like a misspelling and has nothing to do with visibility. I will rename the control to `tabControl` and the flag to `visible`. The bodies stay exactly as they are apart from the names.

Sibling helpers for page navigation, per-page controls, close-button setup and plain TabControl show/hide have the same kind of opaque names. I will rename those to `tabControl` too, so the whole set reads consistently. This is a rename, not a behaviour change. The one risk is callers that pass these arguments by name, such as `attrreguired:`. Those would stop compiling, so I still need to search the project for named-argument uses. Existing tests should pass unchanged. A test should confirm that Default still reads as visible.